A tutorial dialog that stays open with its next button hidden is never closed by a weak close stage that comes later, even after a pause of a second or more. A weak close should dismiss a dialog that has been on screen for a while. Otherwise stale text is left showing during later steps.

In UITutorialInterface's show path, the window is opened if needed. Then, if the game object is active, JustShownRoutine starts, and only after that is ShowMob(mob) called. Hide(_weak) probably skips a weak hide while the window counts as just shown, and that routine is probably what clears the state later. The likely cause is that ShowMob, running after the routine has started, resets or cuts short what the routine relies on. The window then seems freshly shown forever, and every later weak hide is ignored. I still need to confirm exactly what ShowMob touches.

The fix is to call ShowMob before the activeSelf check, so the routine starts after the mob is set and runs to its end. I would rather not make weak hides act like strong ones. That would throw away the protection against closing a dialog the moment it appears. I also need to check other callers of ShowMob for the same ordering. A test should build a dialog with HideNextButton, wait 1 second, add a weak TutorialStageDialogClose, and then add a pause stage. It should assert that the text shows at first. After 1.5 seconds, it should assert that the pause stage is current and no dialog remains.